The simulation enums carry duplicate alias names alongside their canonical members, such as CarryOver and Ped on the recall type. This makes the same value readable under two names and confuses readers. Code should use only the canonical names, and the aliases should go away.

Inside the case 6 column of the signal status display, the code skips the gap readout when a phase's recall, cast to byte, is at or above SIM_RecallTypeEnum.CarryOver and is not SIM_RecallTypeEnum.Ped. Otherwise, when gap10s is non-negative, it formats the gap to one decimal. CarryOver and Ped are probably alias members that exist only so older callers compile. The gnet-signal aliases for the record types, sides and priorities are being dropped from the shared enums, and the recall aliases are probably headed the same way. Once they are gone, this line no longer compiles. I will switch it to COORD_RECALL and PED_RECALL. I will not keep the aliases and leave this caller untouched, because the point is a single name per value.

The comparison is an ordinal >=, so it only stays correct if CarryOver and COORD_RECALL share a value. I still need to confirm that in the enum. Other callers of the old recall, indication and phase-state names need the same rename, and SimConstants.recallstr indexing should be checked against the canonical order. A test should confirm that the gap column stays blank for coordinated-and-above recalls except ped, and that it shows the formatted gap for the rest.